The Type 3 font class exposes its font matrix, bounding box, glyph stream lookup and CharProcs loading through names that say nothing about what they do: DeleteAssistant, DisablePciture (with a typo), ListEditor and ShowRegistry. This makes the font-loading and glyph-rendering code hard to read and review. These members should be renamed to say what they represent, with no change in behaviour.

The class keeps a fontMatrix, a fontBox array, a glyphStreams dictionary keyed by code, and a managerID array of glyph names. Its accessors carry names that do not fit what they do. DeleteAssistant gets and sets fontMatrix. DisablePciture gets and sets fontBox. ListEditor returns the stream for a code, or null when there is none. ShowRegistry walks managerID and picks "/name" streams out of a procedures dictionary. I am renaming them to FontMatrix, FontBBox, GetGlyphStream and LoadGlyphStreams, matching the PDF terms used in the doc comments and at the call sites. I am not touching the backing fields or the bodies. Renaming fields like managerID as well would widen the change past the public surface that confuses callers.

Everything is internal, so only callers in this assembly need updating. That means the Type 3 loader, which sets the matrix and bbox, transforms the bbox, scales widths by FontMatrix.M11 * 1000 and loads CharProcs, and the glyph renderer, which reads the matrix and fetches streams. I should check for other references, including reflection or string-based lookups. Any existing Type 3 rendering tests should pass unchanged. A useful test would cover a missing code still returning null, the bbox still being transformed by the matrix, and width scaling still following M11.